Several event handlers in the main form no longer connect to the controls and helpers the form actually has. The note print event, the "show linked items" and "new meeting" mail menu items, the Today popup with its day-count submenu, and the "show tasks without due date" toggle all point to member names the form does not declare, so the form does not build and these menus do nothing. The handlers should be wired to the form's real controls and settings helpers again, with unchanged behaviour: the same settings saved under the same keys, and the overview refreshed when present.

Right now these handlers refer to names like NoteDB, mnuShowLinkedItems, mnuMailNewMeeting, popToday, mnuTodayDays and mnuShowNoDueTasks in their Handles clauses and bodies. They call RegSetting to save settings, PrintItems to print, and MBoxLoad behind an m_bHasMBox check. The rest of the form clearly works through different members. The unchanged lines already read settings with Class5.smethod_86 and use Class5.common_0 and Class5.dbmail_0. So these handlers reference things that are probably not declared on the form any more. A Handles clause naming a missing WithEvents field is a compile error, which takes the whole form down and not just these menus.

The mapping I plan to use: DBNote_0 for the note component raising OnPrint, and MenuItem_90 for the linked-items toggle. MenuItem_91 is new meeting, Popup_19 is the Today popup, MenuItem_92 is the day-count submenu, and MenuItem_93 is the no-due-tasks toggle. Settings writes go through Class5.smethod_87, the partner of the smethod_86 reader already in use. Printing goes to method_439, and the overview guard becomes bool_10 with CalendarPreview as the reload. The names are unclear on their own, so before committing I still need to check the designer partial and the other frmMain files. Each field has to be declared WithEvents with the matching control type. method_439 has to take the same (kind, count) arguments PrintItems did, and CalendarPreview has to really be the overview reload.

I could instead add thin wrapper members named RegSetting, PrintItems and MBoxLoad and leave the handlers alone. That leaves two names for each operation and does nothing for the Handles clauses, which have to name real WithEvents fields anyway. Pointing the handlers straight at the existing members keeps one path. I'm keeping the handler method names themselves, because wiring comes from the Handles clause and mnuMailNewMeeting_Activate is also called directly by name from the neighbouring handler.

Behaviour has to stay the same. The linked-items setting stores 0 while the item is checked and 1 otherwise. The comment says readers depend on that inverted mapping, so I keep the IIf as it is and only swap the writer and control. The no-due-tasks handler flips Checked by comparing it with False, then saves the new value. That value is read back with CBool and a default of True in the popup's BeforePopup, so the key "ShowNoDueTasks" under "Task" must stay the same. TodayDays is saved from sender.Text and read back with CShort and a default of 5. The 1 to 15 day items are only built while MenuItem_92's text is still numeric, so that IsNumeric check has to look at the same submenu the loop fills.

The overview reload stays conditional. Without the bool_10 guard, changing the day count or the due-task filter on a form without the overview would call CalendarPreview when nothing is there to refresh. The print handler keeps passing 12 as the first argument along with the incoming iPrint.

A test should first confirm the form compiles and each menu raises its handler. Toggling "show linked items" should write 0 when checked and 1 when unchecked, then rebind the related-items panel. Picking a day count should store that number under Setting/TodayDays, and reopening the popup should check the matching item. Toggling no-due-tasks should flip the check, persist it, and reload the overview only when the overview flag is set. A note print should reach the print routine with 12 and the original count.